The refund recording service has naming typos that make it harder to read and search. The constant for the stored procedure failure return value is spelled "StoreProcedure…" where "StoredProcedure…" is meant. A local variable in the inventory history step is misspelled "Inventroy". These mistakes are small, but they catch the eye during review, and anyone grepping for the correct spelling misses them. I'd like the names corrected in this service as part of a wider naming tidy-up. Behaviour must not change: the same error value, the same rollback, the same exception messages.

Today RecordTransactionRefundService declares a private constant with the value -1 under the name StoreProcedureErrorCode. It checks that constant after every call to data.ExecuteReturnCmd: spSaveRefundHistory, spSaveRefundTicketHistory and spSaveRefundInventoryHistory. When the returned value matches, it rolls back the SqlTransaction and throws an Exception whose message includes the outcome string. The name is simply wrong English, since these are stored procedures. Separately, ExecSaveRefundInventoryHistoryProcedure holds its parameters in a local called recordRefundInventroyParams, which is a typo.

The fix is a pure rename. The constant becomes StoredProcedureErrorCode and keeps the same value, and every comparison uses the new name. The local becomes recordRefundInventoryParams. I considered taking the chance to deduplicate the three near-identical check-rollback-throw blocks into a helper. That would mix a behavioural refactor into what should be a trivially reviewable spelling fix, so I'm leaving that structure alone. The existing comment says rolling back here ends the transaction so the caller's Commit is never reached. That comment stays as it is, because the control flow doesn't move.

The constant is private, so nothing outside this class can reference it. A compile will confirm I caught every use, and I expect four references in total: the declaration and the three comparisons. The local variable is used on exactly two lines within one method. The companion cleanup in the DCEngine repository renames GetOrderFromDataList to GetWebPaymentDataFromDataList and its parameter to dataList. That belongs to the same tidy-up but is independent of this file. Whether further misspellings of "StoreProcedure" exist elsewhere in the project still needs a look.

No new test is really needed, because behaviour is identical. Any existing tests around refund recording should pass unchanged, especially those asserting that a -1 return from each procedure triggers a rollback and the matching exception message. If none exist, a test pinning down that a -1 from spSaveRefundInventoryHistory rolls back and throws "Unable to record refund history" would guard the renamed paths.